Typing a code and pressing the button does not find images the way scanning does. It uses a single base URL, never tries the other configured servers, and never decrypts. Manual entry should search every configured server and honour encrypted images. Servers lacking the file should be skipped cleanly.

The button1 click handler builds a full address from serverUrl, the text of editText1 and ".jpg", then calls LoadImage with an empty key. LoadImage, though, walks this.ServerUrl and joins each base with the name it is given. So the manual path feeds it a whole URL instead of a code, and always passes no key. I'll pass just the code, as scanning probably does, and pass the code as the key when encryptedImages is true. I still need to check that LoadImage adds the extension itself.

Inside the loop, a server without the file currently only gets skipped when DownloadData throws. I'll check existence first with FileExsist, probably a cheap request such as HEAD, and continue to the next base. Tests should pin three things: the first server holding the image wins, an unknown code shows not-found and works once the file appears, and an empty key means no decryption.